The device window test suite covers slot loading, but nothing checks that one slot can be saved to an XML file, cleared, and loaded back from that file. A broken round trip could silently lose a slot's name or coordinates. The existing test should go on to prove that a saved slot comes back with its name and position intact after clearing.

The existing test in DeviceWindowTests already drives a MainForm2 window through private handlers via TrackFiles helpers. It reads the m_slots field, which holds an array of SlotTable, and it asserts that slot 0 is not loaded and slot 1 is. That loaded second slot is a good starting point for a save/clear/load round trip. The save and load menu handlers act on the selected row. So I need to select row 1 in dgv_Slots and also set the private m_selectedRow to 1 by reflection, since the handlers probably read that field rather than the grid selection. The save and load handlers open file dialogs, so I wrap each call in TrackFiles.WithDialogs and answer with a path under logger.Folder to keep the file inside the test's folder.

After ClearSlotMenuItem_Click, I check that the first entry of slot 1 is no longer locked, which shows the clear actually did something before the reload. After loading, the test should pin down that the name, trimmed, is "SLOT TWO". It should also check that latitude and longitude match 50.001 and 20.002 to four decimal places, which allows for float rounding through XML. The window is closed at the end as before.